When a tab is closed, or a watched file is deleted and its tab goes away, the tab that is shown next does not become the active file. The status bar, the tail checkbox and the data refresh stay tied to nothing, so the window looks live but does not follow the visible file. Closing the last tab leaves watching running with no file to show. The removal notice for a deleted file also arrives off the UI thread and changes the tab control from there. After any removal, the shown tab should be the active one, and watching should stop when no tabs remain.

Today the close path reads `SelectedIndex`, removes that page, disposes `m_activeOneFile`, sets it to null, and then assigns the same index back to `SelectedIndex`. The comment assumes this reselects whichever tab slid into the slot. But the control has already moved the selection itself when the page went away, and it does that without raising `Selecting`. Assigning the current index again changes nothing, so `tabControlFiles_Selecting` never runs and `m_activeOneFile` stays null. When the removed tab was the last in the row, the old index is out of range, and the surrounding try quietly swallows the error. The second close path and `UpdateRemoved` have the same gap: `UpdateRemoved` removes `SelectedTab` and nulls the file, and nothing picks a new one.

I won't try to nudge the selection so the event fires. I'll add one helper, `SelectShownTab`, that all three paths call after a removal. It reads `SelectedTab` and, if there is one, calls `tabControlFiles_Selecting` directly with matching `TabControlCancelEventArgs`, so the normal activation code runs once. If there is no tab left, it calls `m_watcher.StopWatching()` and returns. `UpdateRemoved` is called from the worker thread, so it has to call `Invoke` on itself first whenever `InvokeRequired` is true. In the selecting handler I'll call the form's own `UpdateRead()` rather than the file object's. This probably routes the refresh through the form, and I still need to check what that method does.

Tests should close a middle tab and the last tab and check that the active file matches the shown tab. They should close every tab and check that watching stops. They should also call `UpdateRemoved` from a background thread and check that it completes without a cross-thread failure.